The deviation-type enum uses shouty all-caps member names (DRAFT, UNHANDLED, PENDING, POSTPONED) that clash with the PascalCase used everywhere else in the C# codebase. The "no filter" value is called All, but when it is selected no specific type is chosen, so the name misleads readers. The enum should follow normal .NET naming, with the unfiltered default named to say that no type is selected. The proposal controller and other call sites must keep behaving as they do now: saving drafts, submitting unhandled proposals, listing by type and counting per tree node.

In this controller the enum appears in several places. One save path sets `deviation.DeviationType` to `(int)DeviationTypeEnum.DRAFT`, and the other sets it to `UNHANDLED`. `List` maps the `proposaltype` string ("Draft", "Unhandled", "Pending", "Postponed") to an enum value and falls back to `DeviationTypeEnum.All` when nothing matches. The tree builder counts `mydeviations` per type for the Draft, Unhandled and Postponed nodes. The all-caps names are out of step with the PascalCase strings the switch already matches on. "All" as the default is also misleading: the fallback means the client asked for no particular type.

I'm renaming the members to Draft, Unhandled, Pending and Postponed, and All to None, keeping the underlying numeric values. The code casts to int and compares against `DeviationType` stored in the database, so the integers must not shift. When I touch the enum definition I'll keep each explicit value, or keep the declaration order if the values are implicit. I thought about adding string-to-enum parsing with `Enum.TryParse` now that the names match the request strings. That would quietly change how unknown strings are handled, so I'm keeping the explicit switch and limiting this work to renames.

The harder question is what the code that consumes `selectedType` does with the fallback. Somewhere below the switch it probably checks for `All` to decide whether to filter. That check, and any other references to `All` or the caps names in other controllers, repositories or views, have to move to the new names or the build breaks. Since this is a rename, the compiler will find most of these. String-based uses will not be caught: reflection, `ToString()` on the enum, or XML and JSON serialized by name. Those need a manual search. If `XmlResult` or some client script reads enum names rather than ints, the new casing changes the output and needs a look. The tree node ids are plain strings, so they don't change.

Tests should confirm that each of the four `proposaltype` strings maps to the right enum value, and that an unrecognized or null string yields `None` and behaves as "all types" did before. A saved draft should still persist with the same integer `DeviationType`, and a submitted proposal should persist as unhandled. The tree counts for Draft, Unhandled and Postponed should match fixtures seeded with known integer types. Pinning the integer values directly, for example asserting `(int)DeviationTypeEnum.Draft` equals its stored value, guards against accidental reordering.